The scene runner only ever reports what changed on screen after a command. Once the initial load has scrolled by, there is no way to ask what a given object currently shows, such as a costume slot's price text, its visibility flags or its children, without poking it and hoping something changes. I want a `look [PATH]` command. Given a path, it prints the current state of that object and everything beneath it. Given no path, it prints the whole screen. It should not advance the game, and a path that matches nothing should report an error.

Right now the loop reads a line, dispatches on the first word (`wait`, `key`, or an OBJECT METHOD click) and then, probably using the `before` snapshot taken at the top of each pass, prints only the differences through `PrintChanges`. That snapshot is a flat dictionary from a slash-separated object path to a value, where "shown" and "hidden" are visibility and anything else is rendered as `key: value`. The formatting lives inline inside `PrintChanges`, so nothing else can print an entry the same way. The costume slots are gaining a nested `priceTextObj/priceText`. That is exactly the kind of structure that is easier to inspect directly than to infer from change output.

I'll add a `look` branch ahead of the generic two-word click branch. It accepts one or two words, so that `look` and `look PATH` don't fall through into `Click`. It reads from `before` rather than taking a new snapshot, because no command has run yet on that pass, so `before` should already be the current screen. It also deliberately skips `EngineHost.Frame()`, because looking must not move time. I'll move the shown/hidden versus `key: value` formatting into a small shared helper, so that `PrintChanges` and the new listing print identical lines. The help text in the startup banner and in the fallback `?` message both need the new command added.

Matching a path is the part that needs care. A plain prefix test would let `Slots/HEAD_0` match `HEAD_01` through `HEAD_04`. So I'll accept an exact key, or a key that continues with "/" for a child, or with a space, which probably covers keys carrying a suffix after the object path. With no path every entry is kept. The output is sorted with `StringComparer.Ordinal` so it is stable and groups parents before their children regardless of dictionary order or culture. If nothing matches, I'll throw an `ArgumentException` with "no object " plus the path. The existing catch around the dispatch turns that into a printed error instead of ending the session.

A test should cover several things. Looking at a slot path lists that slot and its nested `priceTextObj/priceText`, but not a sibling whose name merely shares a prefix. A bare `look` lists everything in ordinal order. An unknown path produces the "no object" message. Visibility entries print as "shown X" or "hidden X", exactly as they do after a click. `look` should also leave the scene untouched, so nothing is reported as changed afterwards.